Two MenuGroupModifier objects with the same group, amounts, name and free-of-charge amount, whose child item lists hold matching items, are judged unequal today because their lists are separate instances. Equality should compare the items themselves, in order.

Right now MenuGroupModifier.Equals checks GroupId, MinimumAmount, MaximumAmount, Name and FreeOfChargeAmount by value, but checks Items with ==, which for a collection is reference equality. Two modifiers built separately, for example one from a fresh JSON-RPC payload and one held in memory, never compare equal even when their children match. The same flaw goes the other way: a shared list instance counts as equal whatever it contains.

I'll keep a fast path for the same reference, which also covers both being null. If only one side is null, they are unequal. Otherwise I use SequenceEqual, which is order-sensitive. That fits a menu list where position is likely meaningful, and it beats a set comparison. SequenceEqual relies on the element type's own Equals, so I still need to check that the item type overrides it. I also need to confirm that System.Linq is imported, and GetHashCode should be checked so it stays consistent with the new Equals. Tests should cover equal lists in distinct instances, a reordered list being unequal, and one side null.